Two test classes each carry their own private helper that builds a 400 by 300 form, puts controls on it, shows it and pumps messages. The copies have already drifted. One stacks several controls 40 pixels apart and gives them tab order. The other takes a single control, places it at (20, 20) and sets no tab index. Tests that need a shown form should all get the same layout and focus order from one shared place, alongside the existing UI helpers. New test classes should be able to use it without copying it again.

In this file, the private static Holding(params Control[]) creates a Form with ClientSize 400 by 300. It places each control at (10, 10 + 40 * i), sets TabIndex to i, adds the control, shows the form, calls Ui.Pump and returns the form. The calendar and dialog test class has its own Holding(Control). That one puts one control at (20, 20), sets no TabIndex, and otherwise does the same thing. The shared Ui static class already holds Start, Pump, Field, Modal and Mouse, so a form-hosting helper fits there better than as a per-class private method.

I'm moving the multi-control version into Ui as a public static Form Holding(params Control[] controls) and deleting both private copies. The params version is the more general one. A single-control call binds to it without any syntax change, so every Holding(x) call in the other class becomes Ui.Holding(x) without further edits. Keeping the single-control (20, 20) variant as an overload would leave two layouts to pick from and would undercut the point of sharing. Inside Ui the body calls Pump directly rather than Ui.Pump, and its Form, Size and Point types need to resolve there. That probably means the WinForms and Drawing usings are already present or get added.

There is a behaviour shift for the other class. Its single controls now sit at (10, 10) instead of (20, 20), and they get TabIndex 0. I need to check the tests that depend on position. The file-dialog test double-clicks at (5, 5), but that point is relative to the control, so the move shouldn't matter. The calendar sizes itself to 227 by 140, which still fits in 400 by 300. In this file, SetOrigin_PlacesAPopupBelowTheFieldOrAboveWhereThereIsNoRoom computes screen coordinates from field.Bounds, so it already adapts to wherever the control lands. Shown(DateTime) in the calendar class discards the returned form as before, so that form still isn't disposed, and the change leaves that behaviour untouched.

In this file every call site swaps Holding for Ui.Holding. That covers the arrow-key, KeyPress, AutoFocusChange, selection-on-focus, context-menu, button placement and popup-origin tests. Both forms of call stay as they were: the using blocks that bind the form and those that don't. The tab order between field and next is preserved because the index is still assigned in argument order, and the focus-change tests rely on that.

No new test is needed, because the helper is test infrastructure. The existing suites in both classes should pass unchanged, and that is the check. The focus-moving tests pin down that TabIndex follows argument order. The button and popup tests pin down that the controls really are parented to the returned form, which is shown and pumped before the form is returned.